After the game restarts, the record of today's stamina purchases is partly lost. The purchase count loads back, but the date of the last purchase does not. The next buy may then be treated as a new day's first purchase. Today's purchases should carry over so the daily buy limit and pricing stay correct across a restart.

When Player loads saved attributes, it restores m_curDayBuyCount from playerAttrInfo.buyCount but never sets m_curBuyStaminaTime. That leaves the in-memory buy date empty or stale after a restart. The buy logic probably compares this date with today to decide whether the day's count should reset. So a restart wipes out what the player already bought today. My fix is to also assign m_curBuyStaminaTime from playerAttrInfo.buyStaminaTime, right next to the buyCount line. It has to come from the same saved record. Recomputing the date or resetting the count on load would lose real data. I still need to check that buyStaminaTime is actually written when saving, so that the field holds a value to restore.

The test starts the main scene signed in for today. It sets the buy time to today's date in yyyy-MM-dd format and the daily count to 2, then quits and restarts from the same data directory. Next it drains some Power and taps the add-stamina button. After that, CurDayBuyCount should still be 2, and the StrengthWindow's UpdatePanel should be shown. Together these pin down that the restored date keeps the count from resetting.